Right now the server's test suite has a single test: it starts the server and fetches one static file. Almost everything else the server does has no coverage. That includes conditional and ranged GETs, index pages, the ignore list, HEAD and OPTIONS, CGI and executable handlers, proxied folders, password folders, WebDAV, the access log, config reloading and plugins. A regression in any of these would go unnoticed. I want each of these behaviours exercised end to end against a running server, so that changes to the request handling can be made with confidence.

Today the suite has one test, StartsAndServesAStaticFileWithItsAcceptedType. It writes hello.txt through TestServer, starts the server, and checks the status, the body and the text/plain media type. I want to keep that check, but its name is too narrow once it becomes the home for every plain GET behaviour. So I'll rename it to GetServesStaticFiles. It also needs to cover the root falling back to index.html, an If-None-Match with the returned etag giving 304, and both range forms, bytes=2-4 and the suffix bytes=-3, on a digits file where the expected slice is obvious. The last check is the status for a missing file, which the server answers with BadRequest.

Everything else gets its own test, so a failure names the feature that broke. Each test drives the real server through TestServer. It sets entries in server.Data (IgnoreList, AcceptList, FolderList, HostList), writes files under server.Root, and sends raw method names with header name/value pairs. I'm relying on the helper already offering File, Start, Send with optional body and headers, a static Send to an arbitrary port, FreePort, Root, Dir, Port and WriteConfig. That still needs a look before I lean on it. No other file is meant to change, so anything missing would be a surprise.

For the handlers I use perl, because it is the easiest interpreter to assume on the build machines. The CGI script echoes REQUEST_METHOD, QUERY_STRING and the stdin body. That shows a GET carries its query and an empty body, while a POST carries its body and an empty query. The executable test covers the length-prefixed JSON exchange. The script reads a little-endian length and the JSON, pulls out a lowercased header, the path and the base64 body, and answers with code 202 and a base64 body. It needs chmod +x and JSON::PP, which ties that test to a Unix-like host. For the proxy I run a small HttpListener on a free port in a background thread and check that /api/item.txt?id=7 arrives upstream as /up/item.txt?id=7, so both the folder mapping and the query are covered.

The WebDAV test is the densest. PROPFIND with Depth 0 must not list the child folder, and with Depth 1 it must list it. A file outside the webdav folder gives NotFound. PUT creates inside the dav folder but is Forbidden outside it, and the outside file must stay untouched. After that come MKCOL, COPY of a file with Overwrite F, COPY of a folder to a destination with a trailing slash, MOVE to a percent-encoded destination that must land as "c d.txt", DELETE of a file and of a folder, and PROPPATCH setting Win32LastModifiedTime. That last check compares against the local write time, which is how I expect the server to apply it. The password test checks the Basic challenge and then a correct Authorization header. The ignore test covers both an extension entry and a full filename.

Two behaviours happen after the response, so the tests must not race them. The access log line is written once the answer has gone out. I poll the dated file in server.Dir/log for the tab-separated method, URL and status, up to 50 times at 100 ms. For the config reload, every change event restarts the listener. After WriteConfig with a new port, I keep requesting on that port and swallow the AggregateException from refused connections until it answers or the attempts run out.

Plugins are discovered in the server's own folder, so the test compiles a small Plugin class with CSharpCodeProvider into server.Dir/plugin.dll before Start. The plugin references the assembly that holds ICore. It should answer /plugin itself, and a normal file request must still pass through to the server, which shows the plugin runs first without swallowing everything.